The 2^53 − 1 account-id ceiling is written out as a bare literal in many places, with different digit groupings. Some places use it for other values as well, such as the silver cap. Because the value is copied so many times, it could drift in one place. Every validator and encoder should share one definition of this JSON-safe integer limit, so the wire bounds stay consistent.

Today DesktopActionCli hardcodes 9_007_199_254_740_991L in two places. One is the accountId bound passed to PositiveInteger when parsing the request. The other is the max-silver argument of the AccessoryApproval it builds for an accessory upgrade. Other code repeats the same literal as well, including ArtifactUpgrade, the EngineChannel step guards, CampaignQuest, QuestClaimPlanFile and ArenaInboxWire. Some copies are written with underscores and some without. They are all the same value: the largest integer a JSON double holds exactly.

I am putting a single MaxWireInteger constant on FrameJson, because that class already owns the wire encoding, and pointing every site at it. That is better than a local constant per file, because per-file copies could still diverge. The value and the comparisons must not change, so the inclusive upper bound stays the same and the minimums stay as they are. Tests should probably pin the constant to 2^53 − 1. They should also check that accountId at that exact value is accepted and that one above it is refused.